The overlay test only covers layers that have the same number of pages. It should also check that when the added file has more pages than the base, the saved result has a page for every page of the longer layer. That way extra pages are not silently dropped.

Right now the overlay test writes three single-page PDFs with WriteTextPdf: ov-other, ov-base and ov-added. After saving, it reopens the result and checks the optional content groups: "Added plan" is present and "ov-other" is not. Because every input has exactly one page, the test cannot catch a merge that walks only the base document's pages and loses trailing pages from the added layer. That is the case I want pinned down.

I'll keep the scenario and give the added file a second page by passing a second tuple to WriteTextPdf: the same 400×300 size and rotation 0, with null text. I'm assuming the helper takes several page tuples and treats null text as a blank page; I still need to confirm that. Then, right after reopening, I'll assert that result.Pages.Count equals 2. That ties the page count to the longest layer, not the base. The existing layer-name checks stay as they are.